The notification photo preview screen shows no photo in its pager, while the manifest's preview screen does. Both screens should show the photo the same way, as an image preview page that is torn down together with the screen, so notifications can be checked by eye.

Today NotificationPhotoPreviewView only says AlwaysReplaceFragment and leaves view creation to PelviDorHostedFragmentView. Nothing hooks its pager in VPPageContainer to the fragment's child manager or gives it an item template, so the photo never appears as a page. The manifest preview view already hooks its pager through SetChildFragmentManagerInViewPagerAdapter. It now passes ViewPagerItem_ImagePreviewViewTemplate in place of the previews string resource, so I use that same call here. The view model side now feeds the pager through a shared Previews collection on PhotoPreviewViewModel, one ImagePreviewModel holding its own copy of the content, and it disposes each preview.

I override OnCreateView, call the base first, then bind the pager on the returned view. This matches the manifest view and keeps the fragment setup in one place. It is simpler than writing a separate adapter. I still need to check that the item template binds its image through the new Stream2BitmapValueConverter, which decodes from the stream's start, and that the layout has a VPPageContainer. A test should confirm one page shows after loading, and that pages and streams are released when the screen closes.